The public field on the UIState singleton that tracks the current screen (loader, home or gameplay) is spelled `currenState`. That is a typo. The state is read and written in many places: home and level setup, the scene tests and the console example. Every caller ends up repeating the misspelling. The field should have the correctly spelled name so the code reads cleanly.

Right now `UIState` exposes `public UI_STATE currenState = UI_STATE.LOADER`. `HomeManager` checks it against `LOADER` to decide whether to show the loading bar, and `ActiveMenu` sets it to `HOME`. `LevelScripts` sets it to `GAMEPLAY`. The example's print helpers read it, and `SceneTests` both seeds it to `LOADER` in its constructor and asserts on it after loading home and gameplay. I'm renaming the field to `currentState` rather than adding a correctly named property beside it. Keeping both names would leave the typo alive. Every user is in this codebase, and this is a plain public field, not a serialized Unity inspector value, so a hard rename is cheap. I still need to search the project for any other references to the old name, because a missed one means a compile error.

The behavior stays the same: the default is still `LOADER`, and the transitions don't change. In the tests, I only update the identifier in the constructor reset and in the `HOME` and `GAMEPLAY` assertions. Those tests already pin down the state flow, and once they compile and pass again, the rename has changed nothing.